In the Sample3 Employee example, both foreach loops name their loop variable myTable, but each item is an Employee object, not a table. Readers copying the sample are misled about what they are iterating. The loops should use names that say what they hold, with no change in behaviour.

Right now the sample gets an ObjectSet of Employees filtered on FirstName='Jamie' and calls MarkForDeletion on each one. Later it walks an ObjectReader with an empty filter and prints each EmployeeID. Both loops bind the element to myTable. The name suggests the code works on database tables. The point of the sample is that you work with mapped objects and the ObjectSpace deals with the rows, so the name undercuts that. The companion samples are getting the same kind of cleanup: a vague writer variable and a temp backing field are being replaced with descriptive names.

I'll rename the loop variable to employee in both loops, matching the cast type. Each loop variable is scoped to its own foreach, so reusing the name is fine and there's no shadowing. Only the loop bodies refer to it: the MarkForDeletion call and the EmployeeID write. Nothing else depends on the name, so output and deletion behaviour should stay exactly the same. No test is really needed beyond checking that the sample still compiles and prints the same IDs.